The business classes, bBankReminders among them, still rethrow caught exceptions through the old VSTLError wrapper. The rest of the codebase is moving to the LANVOVEX error wrapper. While both are in use, errors from these layers get wrapped and reported two different ways, and callers and logs cannot rely on one form.

Every catch block in bBankReminders should rethrow through the LANVOVEX wrapper. Each should keep passing the same method name and g_modName as now. Nothing else should change: the same methods, the same cleanup in Finally blocks, and the same return values on success.

Every public method in bBankReminders ends in the same catch shape. GetRecord, InsertUpdateRecord, GetListToDisplay, GenerateReminders, GetListForRemove, RemoveReminders and CheckEmployeeAlertActive each catch Exception and throw VSTLError(ex, methodName, g_modName). Several also have Finally blocks that null out db or lDbparams.

The work is a rename of the wrapper at each call site. I switch each one to LANVOVEXError with the same three arguments: the caught exception, the literal method name that is already there, and g_modName. Bankreminders is one of many classes being moved. bLockerWaiting, biNPAIntMaster, bRunningNumbers, bDayEndRptExportPara, uCleringTransactions, bLoginHistory, bBackupParameters and bDDStock get the same one-for-one swap. So I keep exactly the same shape here and do not restructure the error handling.

A wider refactor is tempting: one shared handler, or letting exceptions pass through unwrapped. I am not doing that. The method-name tagging is what callers and logs rely on, and the goal is one consistent wrapper, not new behaviour. The Finally blocks and the "batch id list is passed unchanged" path in RemoveReminders stay as they are.

I still need to check that LANVOVEXError exists with a signature matching VSTLError: (Exception, String, String), returning something throwable. Once every class is moved, I also need to decide whether VSTLError should remain. Comments that name VSTLError need updating, as biNPAIntMaster's does, and I should search for any others.

A useful test forces an exception from the dBankReminders layer in, say, GetListForRemove. It should check that the thrown exception comes from the LANVOVEX wrapper and still carries "GetListForRemove" and the module name. The inner exception should be preserved, assuming the wrapper keeps it.